The in-memory settings store used by the save-and-restore tests is written out twice, word for word: once inside SerialTests and once inside another test class. Keep one shared copy in the test project, so a fix or change to it is made once and both test classes stay in step.

SerialTests holds a private nested MemoryStorage that implements ISaveAndRestore over a Dictionary<string, object>. ReadInt sets error unless the key exists and holds an int. ReadString returns the value's ToString, or null when the key is missing. SetKeyValue always returns true. Another test class carries the same nested class, so there are two copies that can drift apart. I want one internal class in the ClearTerminal.Tests namespace, in its own file. That keeps it visible to both test classes without making it part of anything public.

Since the behaviour is identical, I move it unchanged, so every test that saves and loads through it sees the same behaviour. Once the nested class is gone, SerialTests no longer uses System.Collections.Generic, so that using goes too. The other test class needs a look for a doc comment left sitting above the property that follows. No new test is needed, and the existing serial and hot-key save/restore tests should still compile and pass.